The static flag on TutoCam is misspelled "turoialcam", and the nearest-enemy static on FlyPlane and FlyTutorial is misspelled "ClosesSent". Every reader and writer repeats the typos, which makes the code harder to search and read. Rename both to the correct spellings everywhere they are used, with no change in behaviour.

TutoCam holds a public static bool, turoialcam. The rocket tutorial sets it to true when it starts. It clears it after the 8-second lifetime or 2 seconds after a hit, and in both cases it also sets timeScale back to 1. FlyTutorial skips movement and input while the flag is set, and TutoCam.Update retags the camera as "dead" or "GameController" depending on it. FlyPlane and FlyTutorial also each have a misspelled ClosesSent static, and GuiFollow reads the one on FlyPlane. Because these are public statics referenced by name across scripts and tests, a rename has to reach every use at the same time, or the build breaks.

I'll rename the flag to tutorialcam and the other static to ClosestSent. In this file that means the true assignment at start and the false assignments on both exit paths. The comments in FlyTutorial, TutoCam and GuiFollow that mention the old names change too, as do the references in MissionTests and DogfightTests. The existing tests still assert the same things under the new names: the flag ends false with timeScale 1, and the closest enemy is tracked. They should pass unchanged apart from the names.